The document audit (Principal's "Auditar Docs") reports documents as having an invalid signature even though only the program itself touched them after issue: correcting a document's address, or recording its AT code, leaves the stored final copy flagged invalid. That makes the audit useless, because a real alteration made outside the program looks exactly like routine use. After these program actions, the document should still audit as valid. A change made directly in the database should still show as invalid. The tests should check each specific document's audit result rather than a day-wide count.

Today the tests reach the audit through InvalidosHoje. It clicks BtnAuditarDocs, opens FrmAuditarDocs, filters to today, and reads TxtTotalInvalid as an integer. The only test that uses it is the SAF-T one, and it just compares the invalid count before and after generating the file. That is a weak check. It says nothing about the invoice the test issued, and any other document from today that turns invalid or valid for unrelated reasons changes the number. It also cannot tell me whether a given document is valid, which is exactly what I need for the address and AT code cases.

The cause of the false invalids is that the final copy in DOCFINAL_CB carries a row signature. That signature probably covers Morada and SentAT among its fields. Corrigir_Morada updates the address by SQL, and GuiasAT sets SentAT and the AT code by SQL. Neither signs the row again, so the audit's verification no longer matches. The fix belongs on the model side: a shared helper on DocFinalCbTable opens a context, loads the row by codigo, signs it the same way issuing does, and both call sites use it. GuiasAT throws if re-signing fails. Corrigir_Morada calls it right after its update. I am not weakening verification or excluding those columns. That would also hide an outside edit of the same field, and catching that edit is the point of the audit.

On the test side I replace InvalidosHoje with a function that takes a document code and returns which total the audit assigned to that document: TxtTotalValid, TxtTotalInvalid or TxtTotalUnknown, or Nothing if it never saw it. The form only shows totals, so I hook TextChanged on the three boxes before pressing BtnFilter. When one of them changes to something other than "0" while the last row of DgvDocFinalCb has that code in DgvDocFinalCbCode, I record that box's name. This assumes the form appends rows one at a time and updates the matching total as each row is added. I still need to confirm that in FrmAuditarDocs, because if it fills the grid first and sets the totals afterwards, the last row will not be the document I am looking for. The function becomes Friend so the dialog tests can use it too.

There are edge cases. If the document is not the last row when its total moves, or it falls outside today's filter, the result is Nothing and the assertion fails clearly instead of passing by accident. A count that stays at "0" does not match anything, which is why I skip the "0" text.

The tests should pin down the following:
- After SAF-T generation the issued invoice is still TxtTotalValid.
- An issued invoice that is then cancelled (InvoiceStatus "A") still audits as valid.
- After the program corrects the address, the invoice is valid.
- If I then set Morada to another value with a plain SQL update, the same invoice audits as TxtTotalInvalid. This proves the re-signing did not simply blind the check.
- In the dialog tests, a guide that had its AT code recorded audits as valid.

Emite already appears to return the document code in the tests that use its result, so capturing it for the first two cases should need no other change. I should still confirm that.